Every test that builds the lane database fixture copies the built database into the temp folder under a new random name and never removes it. Each run leaves more BelriLinTests-*.sdf files behind, plus any -wal and -shm companions. Once a test finishes with the fixture, its copy and those companion files should be deleted, so repeated runs stop filling the temp folder.

Today the LaneDb constructor finds the source database, either beside the test binaries or in the bin/Debug folder three levels up. It copies that file to a temp path named "BelriLinTests-" plus a GUID with an .sdf extension, seeds the lanes, events and parked cars through an SqlCeConnection, and points CDBInterface.ResetDBInterface at the copy. The path lives only in a local variable, so nothing can reach it afterwards. I'll keep it in a readonly field and make the class IDisposable. xUnit then calls Dispose when the fixture ends, whether it is a per-test instance or shared through a class fixture. Adding a delete at the end of every test method would work too, but it would be repeated in each test and skipped whenever a test fails.

Dispose deletes the database, sDb + "-wal" and sDb + "-shm". File.Delete does nothing when a file is missing, so companions that were never created cause no error. The risk is a file that is still open. The seeding connection is closed by its using block, but CDBInterface probably keeps its own connection to the copy, and I need to check whether that holds a lock when Dispose runs. If it does, the fixture has to release that connection first. A test should run the fixture, dispose it and check that none of the three paths exist.